The partner-code popup's special-ranking text for the single-branding case can break or show wrong content when the localized string for "vro.app.information.brandingSpecialRankingSingle" is missing, null, or lacks the second placeholder. The label should always show both the branding name and its parent.

In the else branch, rankingLabel.text is built by passing whatever Localizator.GetLoc returns for "vro.app.information.brandingSpecialRankingSingle" straight into string.Format with baseData.branding_name and baseData.branding_parent. If the translation comes back null, string.Format throws. If a translator dropped "{1}", the parent name silently disappears. Either way the popup shows a broken ranking message. GetLoc already takes a default, but that default probably only applies when the key is absent, not when the stored translation is malformed.

I'll pull the French default text into a local, fetch the localized format, and use it only if it is non-null and contains "{1}". Otherwise I fall back to the default. That keeps localization intact in the normal case and needs no change to Localizator. The check doesn't guard against stray or badly escaped braces, which would still throw, but that is outside this fix. A test should cover three cases: a null return, a format without "{1}", and a valid format. Each should produce text containing both names.